Tests that need a cabinet have no shared way to create one. Each test would have to fill in the New cabinet form by hand and then look up the new folder's id. Tests should be able to create a cabinet through the real Finish path in one step, with optional extra fields, and get back its id.

The test base class already drives pages through helpers. Login posts to Default.aspx with field pairs via Send, and LoginToExplorer opens Main.aspx. Nothing equivalent exists for making a cabinet. I want a protected helper that gets NewCabinet.aspx and posts the form with __EVENTARGUMENT set to "Finish", so it runs the same wizard completion a user triggers. Inserting rows directly into FOLDERSTRUCTURE would skip whatever that completion does. The form values are txtCabName, cbAlertFrequency "Daily", and chkAudit_Inherit, which makes the cabinet's files inherit its audit. Callers can append their own name/value pairs through params, and those go through Pairs along with the defaults.

I get the id back by querying FOLDERSTRUCTURE for the FOLDERNAME I just posted. So cabinet names must be unique within a test run, or the lookup could return the wrong folder. The name is concatenated straight into the SQL, so names containing a quote would break the query; tests should stick to plain names. Whether a caller can override the default pairs such as cbAlertFrequency depends on how Pairs handles repeated keys, and I still need to check that. A test should confirm the returned id is not empty and that the cabinet's settings persisted.